When a player unregisters a mercenary from the guild centre's hire-soldier registration popup, the slot that showed that mercenary should clear. Nothing in the test suite checks this path today, so a stale slot could go unnoticed. I want a test that registers a mercenary, unregisters it through the popup, and checks that both the player's soldiers and the visible slots are empty.

The new-land tests already drive the game through the guild menu and attack rival lands. None of them cover the unregister button in the register-hire-soldier popup. To set the scene I clear Me's soldiers and, if needed, put Me in Rival's guild. Then I register mercenary 9201 with NEWLAND_REGISTER_HIRE_SOLDIER, open the guild centre, wait for the GUILD_LOBBY scene and cUIGuildLobby, and tap OnRegisterHireSoldierButton. This is the real UI path a player takes, so it goes through the same lobby flow rather than calling the server directly for the unregister.

The test first checks that RegisteredHeroInfo[0]'s ActiveParent is active. That confirms the registration shows before anything is removed. It then sends OnUnregisterButton, confirms the Popup with OkClick, and lets frames pass. It pins down two things. Me.Soldiers must be empty, which is the server state. No RegisteredHeroInfo slot may still have an active ActiveParent, which is the UI state. Checking both catches a popup that forgets to refresh its slots after the server answers. At the end it calls InRivalsGuild(false), as the other tests do, because the other tests attack the other player's lands and need Me outside that guild.